The joke list screen and the related screen with the up arrow have small bits of noise: an unused local, redundant conversions and casts, and extra parentheses. These make the code harder to read and trigger compiler hints. Clean them up without changing what users see.

In OnListItemClick I cast sender to a ListView and never use the result, because the item comes from tableItems[e.Position]. The extras for Joke_Controler are built with t.SubHeading.ToString() and t.Heading.ToString(). Those members are probably already strings, which makes the calls redundant. I still need to confirm their type: if they were not strings, dropping ToString would send a different extra type, and the values Joke_Controler reads under those keys would break. One small edge case: a null heading currently throws in ToString. Without the call, null goes into the extra instead, so Joke_Controler's OnCreate may need a look.

In OnOptionsItemSelected the Home check has a doubled pair of parentheses. The sibling handler in the other activity casts item.ItemId to int even though it is already an int. I'll remove both, keeping the comparison against Android.Resource.Id.Home the same. To test, I'd tap a joke and check that the title and text arrive unchanged, then check that the up arrow still finishes each activity.